In the AR app, after signing in with a device code and then having the session end, tapping Sign In on the project list again does not bring up a fresh device code. The device-code page either stays stuck or shows the old, already-used code. A user whose session has expired needs to see a new code so they can sign in again without restarting the app.

The flow starts at ARCanvas/ProjectList/SignIn, which shows ARCanvas/DeviceCode with a code text containing the user_code link. After the user approves, the page is hidden. The trouble is probably that the page keeps state from the first run: the code already fetched, or a flag saying the flow is done. When it is shown again after IBaselineZCloudService.SignOut, it reuses that state instead of starting a new device-code request, so the user sees the stale code or nothing new. I want the device-code page to start a fresh request every time it opens. Caching the first code and checking whether it is still valid would be more fragile, because an approved code is spent. The exact place the state lives, the page itself or the cloud service, still needs a look.

The test I plan signs in once through the device-code link and waits for the page to disappear. It then calls SignOut and goes through North Field's Open and then Back to reach the list. It clicks SignIn again and waits, with a 5f limit, for a code text that contains user_code and differs from the first. It then asserts the two codes are not equal.